Calling Read on a fulfillment request participant with a participant id and a null database throws a null reference exception. Callers that do not use dependency injection should be able to pass null and have the record loaded from the app's default database.

Right now the overload Read(fulfillmentRequestParticipantId, coreDatabase) goes straight to coreDatabase.AsyncConnection.QueryAsync. It runs a select on FulfillmentRequestParticipant keyed by fulfillment_request_participant_id. The doc comment says the database parameter exists for dependency injection when the data is not in sql.db. So a caller with no injected database naturally passes null, and the first dereference blows up. I'll fall back to DBManager.GetDefaultDatabase() when the argument is null, before the query runs. That keeps the existing signature and behaves the same for callers who pass a real database.

Other Read or Save methods in this class probably take the same parameter. Whether they already guard against null, or need the same fallback, still needs a look. I won't assume either way.

A test should call Read with null and a known participant id and confirm the record loads from the default database. A second test should confirm that an explicitly supplied database is still the one queried.